In the ESR list, when a requirement is selected and the user hides its part through the EHSR manager, the details panel keeps showing the vanished requirement. Pressing F2 or editing the comment box still changes that hidden requirement's status and comment. After the reload, the details should be empty and the comment box disabled, and the hidden requirement's saved comment and forced state should stay as they were. Showing the part again should bring it back in the tree.

Today RefreshSR_List, which handles ReloadSrList, rebuilds the tree through CaricaElencoVociInResTreeView and then calls RefreshView_EsrDetails. It never forgets the current requirement. Under Mono the cleared tree probably keeps its SelectedNode, and _currentSr still points at the old HsNormSr, so the details go on describing something that is no longer listed. trvEsrList_KeyDown then toggles the forced IRRELEVANT state on it. Also, when RefreshView_EsrDetails empties tbxCommento, tbxCommento_TextChanged fires and writes "" into the stale requirement's Comment, which can also recalculate it. I plan to clear both trvEsrList.SelectedNode and _currentSr after the reload. Clearing only the selection isn't enough, because _currentSr is what the handlers read. I also plan to guard both handlers on _currentSr being Nothing. The KeyDown guard stops F2 on an empty selection. The TextChanged guard stops the programmatic clearing of the box from overwriting the comment, which the in-file comment says is how EsrList behaves.

The test selects the first child of the second root, types "Checked" and keeps the HsNormSr. It then hides "5. Part" through the DocNormsSrManager dialog, refreshes the layout and sends F2 to the tree. It checks that the description and comment are empty and the comment box is disabled. It checks that the saved Comment is still "Checked" and Forced is still False. Last, it shows the part again and checks that both roots, "4. Part" and "5. Part", come back.